Content processing fails when a mesh's material already has a texture under "NormalMap", "HeightMap" or "SpecularMap", or under "Texture" in a related processor. The build should not break in that case. The map found by the processor should take that slot instead.

Right now, when bHaveNormalMap, bHaveHeightMap or bHaveSpecularMap is set, the processor calls geometry.Material.Textures.Add with the key and an ExternalReference<TextureContent> to the map path. Add throws if the key already exists. So a model whose material already carries one of these keys, probably from the importer or an earlier pass, stops the whole build. The comment above the block even says this. The fix is to assign through the indexer. That inserts the key when it is missing and overwrites it when it is present, so the processor's map always wins. I could check ContainsKey and skip, but then a stale reference would be kept instead of the path we just resolved. Overwriting matches what the processor means to do.

I'll rewrite the comment to say it replaces, and I'll make the same change where the other processor adds "Texture" from current_file. A test should run a material that already holds each key and check two things: no exception is thrown, and the entry points to the new path. It should also run a material without the key and check that the entry gets added as before.